The Shape property on ControlBorder can be set but cannot be read. Code and the designer need to read the current shape back. That applies before the native object exists, while a value is held in temporary storage, and once a live handle exists. Without a getter the designer cannot show or serialize the value.

Today Shape on ControlBorder has only a setter. That setter keeps the value in __VCL_TMP_Storage__ when there is no handle, creating the storage on demand. Nothing can read the value back, so property grids, copying and serialization have nothing to query. The fix is a getter that follows the same order of precedence as the setter. If storage exists, it returns the buffered Shape, even when a handle is live, because a pending snapshot must win. Otherwise, with an own handle, it reads the native "Shape" integer through Access.VCL_GetIntegerProperty and casts it to BorderShape. With neither, it returns BorderShape.None. I keep this the same as the getter pattern used for other properties, rather than adding a dedicated native accessor.

RectControlBorder declares its own Shape and needs the same getter with a default of BorderShape.Rect. A test should pin down three things: the default with no handle, the round-trip through storage before the handle exists, and reading from the native side once storage is gone.